Our custom button controls in the ValdeMex namespace leak GDI+ objects every time they paint or resize to an image. Brushes, pens, string formats and temporarily loaded images are created on each repaint and never released. On a long-running ECR terminal that repaints constantly, this lets handle counts and memory creep upward until painting slows or fails. The image button should release every drawing object it creates during painting and image sizing, so that repeated repaints leave no lingering resources behind.

In this image button's paint and image-assignment paths, several GDI+ objects are created and then dropped. The image-sizing branches load `gdiImage` only to read its DPI and size for computing `sizButton`, then never dispose it. The background fill creates a `SolidBrush` from `BackColor` and leaves it undisposed. The caption uses a `SolidBrush` and a `StringFormat` that are also left alone. The focus and pressed cue passes a `new Pen(...)` straight into `DrawRectangle`, so nothing holds a reference that could be disposed. Each of these waits on the finalizer, and under frequent repainting that lag is probably enough to build up handles.

The fix is to release each object once its last use is done. For `gdiImage`, that means after `this.Size = sizButton`, since only its measurements are needed. For the brushes and `sf`, it means right after `FillRectangle` or `DrawString`. For the inline pen, I switch to a `using` block because the pen has no variable today. I keep explicit `Dispose` calls elsewhere rather than wrapping everything in `using`, which keeps the method's structure intact and matches how the sibling controls are being fixed. One edge case is that `sf` must stay alive until after `DrawString`. I also need to check that `gdiImage` is a freshly created object and not a shared or cached image that other code still holds, because disposing a shared image would break later draws.

The sibling button and label controls get the same treatment. A useful test repaints the control many times, with and without an image, focused and pressed. It should assert that the process GDI handle count stays flat and that rendering matches the current output.